The level-progress code casts both operands to float when computing progress fractions. Only one cast is needed to avoid integer division. The redundant casts make these lines noisier than they need to be. Tidy them so the fills and the "passed/total" text read and behave exactly as before.

Right now each per-type entry sets item.ProgressImage.fillAmount by dividing GetUserPassedLevel(type) by GetTotalLevelCount(type), and both are cast to float. The overall bar does the same with totalLevelCount and totalLevelSum. Both operands are probably ints, since the comment says 45 of 180 gives 0.25. In C#, once the left operand is float, the right one is promoted to float anyway. So the second cast does nothing except add clutter. I drop only the right-hand cast and keep the left one, because removing both would bring back integer division and the fill would snap to 0 or 1. I also change the comment from "casts" to "cast" so it still matches the code.

The result is unchanged for any input, including a total of zero, where float division behaves the same either way. The ProgressInfo text and the accumulation of totalLevelCount and totalLevelSum stay as they are. A check should pin down that 45/180 still gives 0.25 and that a partial total keeps a fractional fill.